The high-score drawing code splits the downloaded score text using `";"[0]` and `","[0]`. This indexes a one-character string just to get a delimiter, which is hard to read. The parsing should read as a plain split on semicolon and comma, with exactly the same results.

The GUI code takes `highScoreText` and splits it into entries on semicolons. It splits each entry on commas, then builds a label from `componentsOfScore[0]`, `[2]` uppercased, and `[1]`. The delimiters come from indexing one-character strings, as in `";"[0]`. That gives the same `char` as a char literal, so behaviour is correct. It is only an odd idiom that makes readers stop and wonder whether the string overload of `Split` is meant. I'll pass the char literals `';'` and `','` directly to `Split`.

This is purely a clarity change. The loop bound `highScores.Length - 1` stays, so the empty piece after the trailing semicolon is still skipped. Entries with fewer than three fields would still throw, exactly as now. A test only needs to confirm that a sample string such as two entries ending in a semicolon yields the same labels as before. Nothing else in the file needs to change.